The pathfinding AI move actions look for a MovementRigidbodyComponent on the entity. Entities now use the direction-based rigidbody movement component, so these actions no longer find a mover. They should use the direction-based component so that AI pathfinding movement and avoidance keep working.

In this action, and in AiActionMoveToPathfindWithPosition, the setup loops over aiState.EntityBehaviour.GetEntity.GetIComponents. It takes the first component that is a MovementRigidbodyComponent and stores it in the move field. If the entity is built with the direction-based movement component, that check probably never matches. move then stays null and no path-following happens.

I could look the component up more generically, through a shared base type, but the code already keys on one concrete type. So the smallest fix is to retype the field and the is/as checks to MovementRigidbodyToDirectionComponent in both move actions. I still need to check that every member called on move, including what the avoidance path uses, exists on the new type with the same meaning. A test should confirm that an entity with only the direction component gets a non-null move and actually moves along the path.